The secure-area presenters cast their view to IMainFormView every time they show or hide the busy indicator or report an error. This is noisy, and it fails at runtime if the view does not implement that interface. The presenters should call these members on their own view type directly, so a wrong view is caught at compile time.

In GetFileList, and in the worker's completion handler, the presenter casts this.secureAreasView to IMainFormView before it calls ShowBusy, HideBusy and ShowUserMessage. Nothing in this class checks that cast. If the view were ever something other than the main form, the call would throw an InvalidCastException while a background load is running, possibly in the error branch itself, and then the real error would be hidden. The cleaner fix is to make these members part of the contract of the secure-areas view. The likely way is to have its interface extend IMainFormView, or declare the members on it, but that interface change needs a look. Then the presenter can simply call this.secureAreasView.ShowBusy and so on.

I prefer this to keeping the casts, or to adding an "as" with a null check that would quietly skip the busy indicator. The user-list and CodeIT presenters use the same pattern, so they change the same way. Behaviour should stay the same. A test with a mock secure-areas view should check that ShowBusy is called before the grid's data source is cleared. It should also check that a failing worker leads to HideBusy and then ShowUserMessage at TraceLevel.Error.